Two behaviours in the evolution tests are unpinned. When a product carries more than one tax mapping, rejecting the save should fail both the offending mapping and the state that triggered the conflict. And an incoming inventory adjustment into a warehouse with no owning division and no owner should still post correctly, crediting the current user's division inventory liability account rather than failing or posting nowhere.

The tax-mapping test gives a state a new SalesTaxID. It then checks that saving the other mapping, `any`, comes back Invalid with an "only one tax mapping" error. It never checks what `state.Saving()` itself returns, so the conflict could be caught from one side only. I add the matching assertion on `state`. It probably needs no production change, but if it fails, the validation needs a look.

For adjustments, the existing test covers an owned warehouse, where the credit goes to `OwningDivision.InventoryLiabilityAccountID`. I want the fallback pinned too. The new test builds an item through `NewAdjustmentItem` with quantity 3 at 5m. It sets `CurrentUser.Division` to the warehouse's division, then clears both `OwningDivision` and `OwnerID`. It expects `Saving()` to be Valid and, after `Saved()`, a single posting crediting 15m to the user's liability account. Clearing both fields matters, so that neither owner path can quietly supply the account.